The fader and chest scripts test their boolean state by comparing each flag against a local `gameOn` variable that is always true. This adds noise and makes a reader wonder whether `gameOn` means something. The flags should be tested directly, and fading, game-over and chest opening should behave exactly as they do now.

In `fader.Update`, a local `gameOn` is set to true and then `fadeIn`, `fastFadeOut` and `gameOver` are each compared against it with `==`. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing. The name is also misleading, because it suggests some game-wide state that is never consulted. `chest.OnTriggerStay` does the same thing with `canCollect`. I drop the local and test each flag directly. That is the plainest form, and it behaves identically for both true and false values.

Other approaches the code hints at, such as promoting `gameOn` to a field or a shared constant, would only spread the misleading name further. Nothing else in these methods reads `gameOn`, so removing it leaves no dangling reference. Similar `== gameOn` patterns probably exist in other scripts and still need a look. There is no behavioural change to test beyond the alpha fades and chest treasure giving working as they did.